When the server refuses a money transfer in trade or an account purchase in the character profile, the player never sees the server's reason, such as "You do not have enough money." These refusals should show the server's message, and the money or account should stay unchanged.

Right now the character info scene builder sets up its own VelroLix.ScriptableObjectsStaticInterface. It names Boot.ChatValues.HttpHost "HttpHost" and hands it over as the only scriptable object, because NetworkExtensions.FormatUrl reads that setting when it builds the profile's clan link. That makes the static interface local to this one scene, and it holds only HttpHost. The trade and account-purchase flows probably need values from the same interface to show server messages. I still need to check where those messages are read.

I want to set up the static interface once in a shared place, with HttpHost among its objects, instead of adding more per-scene copies. A second instance built here would probably clash with the shared one or override it, so I am dropping this local setup entirely. I still have to confirm the shared setup names HttpHost the same way, so the clan link keeps working. Tests should cover both refusals. One trade tries to move 20 silver beyond the purse and must show the message, and the trade file must not contain money="2000". The other buys the Gold account with too few crystals, must show the message, and must leave <account>Silver</account> in place.